Two timing problems show up on the play screen. When the player hits Restart from the pause menu, the game-over backdrop starts fading straight away instead of holding for the 0.3 s that Restart asks for. Callout banners also misbehave. A new-best banner and a combo banner can end up on screen together. An "on fire" event with no banner up can release the queue early. A banner that "on fire" moves out early can cause the next banner to leave on the first banner's old schedule. Banners should appear one at a time, each for its whole turn.

The restart test runs "click Restart" and "wait 2" through the driver and then checks the log for the dice-despawn sound and the absence of an explosion. Nothing checks when the game-over backdrop begins to fade. I'll click the Restart button directly through game.Player. Then I'll wait 0.25 s, which is inside the 0.3 s delay, and assert that the FadeIn graphic under gameOverScreen still has alpha 0.66. After that I'll run "wait 2.75" so the total wait is 3 s. I step with Player.Wait instead of a script "wait" because I need to sample the state at a precise moment before the delay ends. The fade code probably starts the fade at once and ignores the delay Restart passes, so it will need a look.

The banner problems come from the CalloutManager queue, which probably frees itself on timers that are not tied to the banner actually on screen. There are three cases to pin down. First, a new best holds the queue through the second before its banner comes in, so a combo enqueued right behind it must not show while newBest is up. Second, EnqueueOnFire with no banner up must not free the queue for the next one. Third, when on fire moves a banner out early, any timer left over from that banner must not move the following banner out.

I'd rather write one test that drives the manager directly through EnqueueNewBest, EnqueueCombo and EnqueueOnFire than play real turns, because real play cannot reliably produce these orderings and timings. I get the manager with game.Find and read the combo Text, so I can check which banner is active and its text.

The test checks three things. After 1.2 s newBest is active and combo is not, and combo is still inactive after a further 4 s. After 1.2 s the same holds when on fire is enqueued first with nothing showing. Then combo 5 is enqueued, on fire arrives 0.6 s later, and combo 6 follows. After 1.7 s the combo banner must still be active and read "Combo x6", which proves the stale schedule of combo 5 did not end combo 6.